In this model class, two objects that Equals treats as equal can return different GetHashCode values when their RenderConfiguration lists are separate instances with the same contents. That breaks hash-based collections and lookups. The hash has to agree with Equals for the list.

Right now GetHashCode folds in `this.RenderConfiguration.GetHashCode()`. That is the list's reference hash. The existing comment says Equals compares the list's contents. So two items with equal lists held in different instances compare equal but usually hash differently. That breaks the Equals/GetHashCode contract and makes dictionary or set lookups miss.

I will keep the existing null check and replace the single reference-hash term with a loop over the list. The loop multiplies by 59 and adds each element's hash in turn, the same pattern used for the other members, so the result is order-sensitive like an element-by-element comparison. A null element adds 0 rather than throwing. One case differs from before: an empty list now leaves the hash unchanged, the same as a null list. That is still valid, because differing hashes are never required.

A test should build two objects whose RenderConfiguration lists are distinct instances with the same elements and check that Equals is true and the hashes match. It should also cover a list that contains a null element. I should probably check whether other list-valued members in this file have the same mismatch.